In the test that drives Mono's open-file dialog, the same long reflection call is written out three times, once each to fetch the private "form", "fileNameComboBox" and "openSaveButton" fields of FileDialog. The lines are hard to read and easy to get wrong. I want the test tidied so each private member is fetched briefly, with the test's behaviour unchanged.

The test sets `InitialDirectory` on `openFileDialog1`. It then needs three private members of Mono's `FileDialog`: the hidden `form`, the `fileNameComboBox` and the `openSaveButton`. Each time it repeats the full `typeof(FileDialog).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(dialog)` chain. The two lookups inside the timer's `Tick` handler run past any sensible line width, which buries what actually happens there: type the path to `game.smc` and click Open. Only the field name changes between the three calls.

I'll define a local `Func<string, object>` that closes over `dialog` and returns the field value for a given name. Each call site then shrinks to a cast of that lambda's result. A named helper method would also work, but a lambda keeps the trick local to this one Mono-specific test and needs no new member in the class.

Lookups still happen at the same moments. `form` is fetched before the timer starts, and the combo box and button are fetched when the tick fires. A misspelled field name still fails the same way, with a null reference from `GetField`. Nothing else needs to change. The existing test already checks the behaviour: the dialog gets filled in and the file gets picked.